The WINDLDR sources have built up many using directives that nothing in the files refers to any more. In this file they pull in QuickZip.Zip, FBD compilation and project namespaces, ETCP configuration namespaces, the app launcher, error management, caching and others. The same clutter shows up across many MainController and MainForm partial files. It hides the real dependencies between assemblies and makes later cleanup or reference changes risky. The goal is to drop the unused imports so that every remaining directive is actually needed and behaviour stays the same.

This file has two groups of directives: one at file scope and one inside the WINDLDR namespace block. Several of them are probably unused by anything in the file. At file scope these are QuickZip.Zip, FBDCompilation, FBDProject, WindPLCEnums, ScreenTypes, WindowsApplication1, FBDScreenMgr, ScreenMgr, the WindPLCControlLibrary.ETCP namespaces and ETCPConfigTool.Utility.EDSMessaging. In the namespace block they are WindLDR.gui, WINDOINAppLauncher and its Classes namespace, WindLDR.Error_Management, WindLDR.ToolBoxHandler and Com.Pelnetor.Caching. I'm removing only using directives and changing no code, so behaviour should stay the same as long as the project still compiles.

The subtle risks are extension methods and name resolution. A namespace can look unused but still supply an extension method. Removing an import can also change which type a simple name binds to when two imported namespaces define the same name. For that reason I'm relying on the compiler rather than a text search. I'm leaving in place the directives that are used or repeated, such as WindOINV4.WCFNetNamedPipeService and System.ServiceModel, which appear at both levels. Those duplicates are harmless. I'm doing the same pruning in the other partial class files of MainController and MainForm.

The check is a clean build with no new errors or warnings about ambiguous references, followed by the existing test suite to confirm nothing changes at runtime. Whether any project references can now be dropped still needs a separate look.